When a transaction has a second level, the WorkWithDevices pattern shows that level as a section in the detail. The level's grid then appears in both the section's View and Edit layouts. The grid's structured data type and data provider should be generated from only one of those appearances, the same way the list's grid is handled, so that applying the pattern saves each generated object once. Today nothing covers this case. A regression test should pin the behaviour down so that duplicate generation cannot come back unnoticed.

The existing tests in this class check the list and record data providers for a single-level Customer transaction. A second level is different. Its grid is rendered inside a detail section that has more than one layout, so the instance holds three grid elements in total: one in the list, and two in the section. The object definitions "GridSdt" and "GridDataProvider" each select elements through a QueryExpression. If that expression matched both section grids, apply would generate and save the same object twice. I only want to assert the intended outcome here. Whether the current query already behaves this way still needs a look.

I'll build on WorkWithTests.Customer. I add a "Phone" level with a key attribute PhoneNumber, save the transaction, then take the WorkWithDevices instance through PatternVirtualPartItem.ItemsOf. That needs a using for CaldaTro.Common.Parts. The test runs in a fresh KB via m_Server.InNewKB, with a NoInlining helper, matching the existing pattern in this file.

The test should first pin the total: "//grid" selects three elements, which confirms the section really shows the grid in two layouts. Then, for each of the two object definitions, the query should return exactly two paths. One is the list grid under level[1]/list/layout[1]. The other is the section grid under detail/sections/section[2]/layout[1], and only layout[1]. The second layout's grid must not appear. Asserting the exact paths rather than a count catches both duplication and choosing the wrong layout.